The main window should open the map and GIS layer only when a GIS start location is configured. Otherwise the game should start with no map at all. When the map is active, it should show the rescue stations and the incidents from the saved shift, report that GIS is ready, and close along with the main window. None of this is covered by a test yet.

I am adding one test to the existing suite. It builds a fresh shift with NeueSchicht and adds a location marked Rettungswache that has coordinates. It gives every incident a latitude and longitude, writes the shift, and starts fHauptbild twice. On the first start the static gis_startort in GlobaleVariablen is unset, so the private "gis" field should stay null. This confirms the map stays off without a start location. Then I set gis_startort to "Teststadt" through reflection, because the field is non-public, and start again. I use reflection instead of changing production code, since that code is not supposed to change.

With the start location set, I expect exactly one marker in mo_RD_Wache. I expect two in mo_RD_Einsatz, which assumes NeueSchicht creates two incidents; I should check that. I also expect lb_GISStatus to read "GIS bereit". Finally, I grab the fKarte form and check it is disposed after the main form closes, so no map window is left open. The static value may carry over into other tests, so I should probably reset it, or at least confirm that no other test depends on it being null.